Several values in the server's database code are hard-coded at the call sites: the upper bound of 150 on how many "Param" columns are read, the catalog names "SW_ROBOTESTS" and "SW_ROBOTOOLS", and the "[Test Types]" table name. When a catalog is renamed, a table moves, or the parameter limit changes, each literal has to be found and edited by hand. I want these values defined once in the shared configuration so they can change in one place.

Right now the parameter loop reads "Param 1" through "Param 150" and stops at the first null. The next-test-id lookup sets Database_api.Database_initial_catalog to the literal "SW_ROBOTESTS" and queries the literal "[Test Types]" table. The translation insert sets the catalog to "SW_ROBOTOOLS". GlobalVariables already holds shared settings such as LanguagesType, so it is the natural home for these values. I'll use DEBUG_MAX_PARAM for the loop bound, SQL_SERVER_ROBOTESTS and SQL_SERVER_ROBOTOOLS for the catalogs, and SQL_SERVER_TABLE_NAME_TEST_TYPES for the table. I could give each method its own local constant, but that still scatters the names, and other places probably use the same catalogs. The "Translations" table and the column names stay as literals for now. Folding them in too would widen the change without need.

The existing comment says the table must contain every Param column up to the bound or the row indexer throws. So DEBUG_MAX_PARAM must stay at 150, or at most the actual column count, or loading breaks. The constants in GlobalVariables need to be added with exactly the current strings, including the square brackets around "[Test Types]", because Get_last_column_value receives the name as is. Behavior should not change at all. A test should confirm that each constant equals the old literal, that the next test id is still the last [Test Id] plus one with a reachable server, and that it is -1 without one.